The VIP-card activity code writes the diamond item's class id as the bare number 1002, both when it builds the bonus and in the debug check on reward config. Diamonds should be referred to by their shared named id, so the meaning is clear and the two uses cannot drift apart.

In this file the number 1002 appears twice. It is passed to bonus.Add(ItemType.Material, amount, 1002) when a positive amount is turned into a bonus. It is also compared against info.ClassId in AssertDiamond, the DEBUG-only check that logs an error if the first reward isn't a diamond. Nothing in the file says 1002 means diamond except the log text. If the id ever changes, the two spots have to be found and edited by hand. I'll use Player.Diamond in both places, which keeps the builder and the check tied to one definition.

I still need to confirm that Player.Diamond really equals 1002 and has a type that fits ClassId and the Add parameter. If it doesn't, behaviour shifts quietly. A good test is a positive amount producing a Material bonus with the diamond class id, while AssertDiamond stays silent for a diamond entry and logs for any other material. The same cleanup, naming magic numbers as already done for message 7034, is probably needed elsewhere too.